Saving a sale order with an extend record does not store its date fields properly. DataPlaced, ShipStartDate, ShipEndDate and TransferDate are kept on the extend object as compact date strings such as "20260106". They should land in the PurchaseOrderExtend table as real date values, so that updating DataPlaced to "20260106" and saving reads back as 6 January 2026. This matters because placement, shipping-window and transfer dates drive scheduling and reporting, and a wrong or rejected value breaks every order that carries an extend row.

Today the extend parameters for @DataPlaced, @ShipStartDate, @ShipEndDate and @TransferDate are built with ConvertUtil.Instance.ToString and are still declared as SqlDbType.DateTime input parameters. So the provider gets a raw string like "20260106" and has to coerce it to DateTime itself. A compact yyyyMMdd string is not something the provider's default parsing reliably understands, and any success would depend on the culture. The result is probably a conversion failure or a wrong date. The type declared on the parameter and the value handed to it simply disagree.

The fix I want is to convert each of these four values with ConvertUtil.Instance.ToDateTime, so the parameter gets a real DateTime that matches its declared type. Another option is to drop the SqlDbType.DateTime argument and let the string pass through as text. I'm rejecting that because the column should hold dates, and sending strings only moves the parsing problem into SQL Server. All the other extend fields, such as Freight, Shipvia, FOBPoint and Terms, are plain strings and stay on ToString.

I still need to check what ToDateTime does with an empty or null string, since orders often leave ship or transfer dates blank. Whatever it returns, a default DateTime or DBNull, has to be accepted by a DateTime column. I also need to confirm it parses the compact yyyyMMdd format and not only dashed dates. The test should read an existing order back, set SaleOrderExtend.DataPlaced to "20260106", and mark the extend row Modified and the order Updated. It should then save through DLSaleOrder.SaveData and assert that PurchaseOrderExtend's DataPlaced equals new DateTime(2026, 1, 6).